When the PDF viewer's file path changes while a previous PDF is still loading, the new file never shows. The viewer keeps showing the older document, and nothing retries until some later parameter update arrives. This happens when a user clicks quickly from one file to the next. The viewer should always end up showing the most recently requested file, even if that path arrives in the middle of another load.

Right now OnParametersSetAsync starts a load only when the iframe is ready, FilePath differs from _loadedFilePath, the path is non-empty and _isLoadingPdf is false. LoadPdfAsync also returns early if _isLoadingPdf is set. If a new FilePath arrives while a load is in flight, both guards skip it. The running load then reads FilePath again when it calls LoadPdfFileAsync and when it sets _loadedFilePath, so a path that changes mid-load can get recorded as loaded without ever having been sent. If it arrives after _loadedFilePath has been set, the newer path is simply dropped.

I plan to capture FilePath into a local at the start of LoadPdfAsync, after the overlap guard. The load call and the _loadedFilePath assignment will both use that local. Once the finally block has cleared _isLoadingPdf, I compare the current FilePath against the local and load again if it differs and is non-empty. Queuing or cancelling the in-flight JS call would be more machinery than this needs. Re-checking after each load settles on the latest path, and because it recurses it also covers several changes in a row. If the first load fails, the retry still runs, which is fine. The comment in OnParametersSetAsync should say that the running load picks up the new path. The test should render with path A, trigger onload, and hold the first loadPdfFromBase64 call pending. Then it switches to path B, releases the first call, and asserts that the second file's load is invoked exactly once.